The scope values in GameObjectAttributes.PropertyScope now use new names, and the MetalheadMissile serializer still tests the old ones. It should select the same scopes as before under the new names, so the project builds and saved missiles still load correctly.

Today the MetalheadMissile serializer gates its extra fields on PropertyScope.InGameSave or PropertyScope.Both, in both Read and Write. Going by the matching serializers, the renaming maps InGameSave to All, Both to Class and Transient to Instance. So both checks here become All or Class, and they cover the same scopes as before.

I could keep the old names as aliases on the enum. That would leave two names for each scope, though, and the sibling serializers are already moving to the new names, so I rename in place. I also keep the condition inline rather than pulling it into a shared helper, because every serializer repeats it that way. Read and Write must test exactly the same pair. If only one side changes, a load reads a string, a bool and three floats that were never written, and every later field drifts. Other serializers, and anything else that still uses the old names, probably need the same edit. A round-trip test under each scope should show that these fields survive under All and Class and are skipped under Instance.